Several barcode test classes each carry their own private helper that turns a drawn symbol into zint's --dump hex rows, with small differences in sampling, padding and separators. The Data Matrix structured-append test has one too. I want all of them to share a single helper so the zint comparisons stay consistent and each test carries no copy of its own.

Here the private Hex helper reads a 4-pixel module grid. It takes Height/4 rows and samples each module at x*4+2, y*4+2. It pads each row to whole bytes, prints each byte with X2 and joins the rows with spaces. The shared Read.Hex takes the module size, row height, pad width and separator. With 4, 4, 8 and " " it samples the same centres (b*4 + 4/2, y*4 + 4/2) and pads each row to a multiple of 8 modules. It writes one hex digit per four modules, so two digits make the same byte. The output should match, and ZintStructuredAppend can stay as it is. Its guard is b*4 < Width, not x < Width/4. That differs only if the width is not a multiple of the module size, which a module-aligned drawing probably never gives.

Once the helper is gone, nothing in this file uses System.Linq, so that import goes. System.Drawing still needs a look. The other test classes move to Read.Hex with their own parameters. The Micro PDF417 constants lose their trailing comma because the shared helper joins rows and does not end them. The existing assertion against the zint dump, plus the Symbol_Count = 1 null check, already pin down the behaviour.